When a covenant's linked bank account moves to a different company (coligada), syncing covenants with BoletoSimples does not reflect that move in the updated wallet. The sync should pick up the account's new company. The tests should cover the case where both the covenant data and its account's company change between runs.

Right now the test changes only the CEDENTE of covenant 2 before running CstSincronizaConvenioServer a second time. It then checks that ZCARTEIRABOLETOSIMPLES still has 2 rows. So it exercises a name change but never a change in which company owns the account. The sync probably locates the FCONTA row through the covenant's CODCOLCONTA. If that lookup is fixed to the coligada of the first run, or keyed wrongly, a moved account would resolve to the wrong account or to none.

To cover this, I set CODCOLIGADA = 2 on the FCONTA row with NROCONTA '2'. In the same update that changes CEDENTE, I also set CODCOLCONTA = 2 on covenant 2. That keeps FCONTA and FCONVENIO consistent, so the join still resolves. The test must pin down that the run succeeds and that the wallet count stays at 2. A new row would mean the moved account was treated as a fresh wallet instead of an update. The server-side lookup in the other files still needs a look to confirm it keys on CODCOLCONTA.